When saving the XLS result file fails, for example because the file is already open and locked elsewhere, the tool says nothing about it at the default verbosity, because the exception message is logged at level 0. Worse, at higher verbosity it still goes on to print "End writing result file", as if the file had been written. A failed save should always be visible to the user, whatever the verbosity, and the tool must not report the file as written when it was not. Tests should cover this.

In the Excel writer, the catch around SaveAs logs "EXCEPTION during Excel SaveAs: " and then the exception's Message and Source, both through Program.Log at level 0. The existing log test shows that a level-0 message is not printed with default Options. Only "always" gets through, which is probably a level -1 call. So at default verbosity the failure is silent. The catch also does not leave the method. Execution falls through to the level-0 "End writing result file" line, so anyone running with VerboseLevel 0 or higher sees a success message right after the failure.

The fix is small. I log both exception lines at -1 so they always print, and I return from the catch so the end message is only reached on a real save. I could set a flag and skip just that one log line, but returning is simpler and also skips whatever else follows. That needs a look, though. Anything after the catch that should run even after a failure would have to move into a finally block. I'm not rethrowing, because the tool so far treats a save failure as something to report, not as fatal.

For the test, I build a directory with the existing helper, parse "-d dir", and open FileList.XLS with FileShare.None so SaveAs has to fail. With default options the console output must contain "EXCEPTION during Excel SaveAs". With VerboseLevel set to 0, which would normally show the end message, it must not contain "End writing result file". Both runs have to happen while the file is still locked. To keep this readable, I pull the reflection call to BuildFileList into a Run helper. I also move the Console.SetOut capture out of LogPrintsLevelsUpToVerboseLevel into a shared Capture helper and rework that test to use it.